The remote admin test checks item giving and the wrong-password lockout, but it does not check how the `map` command handles a path over the network. Remote admins should only be able to name a map by its bare file name, and anything with directory parts should be refused with a clear note. A regression here should fail the test.

Today the test sends "give Anna rock 3" with the right password and expects "gave 3 Rock to Anna" as note 0. It then sends six "status" commands with a wrong password and expects notes 1 onward to read "Admin: wrong password.". A final correct "status" hits the lockout, whose message is expected at notes[7]. I want to add a correctly authenticated "map ../../elsewhere.map" and expect a note that starts with "over the network: a map's file name only". The server side probably already refuses such paths, but I still need to check that. I use StartsWith because the note likely goes on to explain more.

The map attempt has to come before the wrong-password burst. After that burst the address is locked, and the attempt would only produce the lockout note. It also has to use the correct password so it does not count toward the six failures. Putting it second shifts every later index by one. The pump for the burst must wait for more than seven notes, the all-wrong check must skip two notes, and the lockout note moves to notes[8] after waiting for more than eight.